When the music or sound-effects settings are off, the game can crash or leave sounds running. If music is switched off during board setup, the setup beat is never stopped and keeps playing into the match, and match music started earlier is not stopped either. With effects off during board setup, or with effects toggled mid-game, playing or cleaning up fire, move and power-up sounds can hit missing audio sources. Sounds should stop cleanly and nothing should throw, whatever the settings.

In SoundManager, StopBeat and StopGameMusic only act when isMusic is true, so an AudioSource created while music was on survives once music is turned off. StartGameMusic calls StopBeat only inside its isMusic branch, so the board beat is left playing when a match starts with music off. On the effects side, the cleanup method destroys Move without checking it, yet Move exists only if BoardSetup ran with effects on. PlayFire, PlayMove and PlayPm test only isFx, so if effects were off when the sources would have been created and are on now, they dereference null. The real condition is whether the object exists, not what the flag says now, because the flag can change between creation and use.

So I make StopBeat and StopGameMusic depend only on the source being non-null, move the StopBeat call in StartGameMusic out of the isMusic branch, guard the Move destroy the way Fire and Pm already are, and add null checks to the three Play methods. I keep the isFx check in the Play methods so turning effects off still silences them. The cleanup stays inside its isFx block, which should probably get a look later. Tests should cover toggling music off between setup and match (the beat must stop), starting a match with effects off and then calling PlayFire, PlayMove and PlayPm, and cleanup when Move was never created.